Hotkey defaults in the settings class use the bare numbers 1, 2 and 3 as IDs. These only work while they happen to match the form's hotkey ID enum. The defaults should take their IDs from that enum so the two cannot drift apart and register or dispatch the wrong hotkey.

Right now the Hotkeys class builds ScreenRegionHotkey, ScreenFullHotkey and FromFileHotkey with literal IDs 1, 2 and 3. MainForm has a HotkeyID enum with ScreenRegion, ScreenFull and FromFile. At startup it overwrites each hotkey's ID with the cast enum value before calling RegisterHotKey, which suggests the defaults were not trusted. Because the numbers and the enum are linked only by convention, reordering or adding an enum member would quietly give the defaults mismatched IDs. I will build the defaults from (int)MainForm.HotkeyID values instead. The startup reassignment stays, because loaded settings may still carry old IDs.

The same cleanup covers two other spots in MainForm. The ScreenRegion ID assignment appears twice in a row, so one copy goes. The tray menu is enabled through Items[0], which depends on the AddRange order, so I switch to strpTweetPic.Enabled. A test should check that each default's ID equals its enum value.